The DL18 invoice-print tests drive the form with their own copies of logic that other test suites also need: logging in and opening the form, reaching the spreadsheet, and running the select-all / F9 / confirm-dialog sequence that writes the CSV. Opening the form pumps messages only once, so a test can reach the search fields before the form has finished its startup work. Every suite ends up with its own slightly different version of this. The DL18 tests should use the same shared form-driving behaviour as the other suites, with the same assertions, so they are shorter and less timing-dependent.

Today `Searched` calls `TestServer.Login("DL18")`, creates an `InvoicePrintForm`, shows it and calls `Application.DoEvents()` once. It then fills `txtSimeDate` and `txtSeqskCdFr` and clicks `btnSearch`. If the form disables itself while it loads, one pump gives no guarantee that it is ready. The shared test driver now has a generic `Shown(Of T)` that logs in with the program id, shows the form and then waits. The wait pumps messages until the form is enabled again, for at most 20 seconds. Using it makes DL18 wait the same way the new M21 tests do. I could put a wait loop in the local helper instead, but then the loop would be duplicated again. The M21 tests take this plumbing from `Ui`, so I follow them.

The private `Sheet` helper returns the active sheet of `spdBody`. The shared `Sheet` defaults to `spdMain`, so I have to pass `"spdBody"` at every call site, or the lookup fails. I drop the local function. The search-listing test and the zero-sales settings test then call the shared one with the name. The search-listing test still asserts a row count of 1, `T18` in column 0 and 5500 in column 8.

The CSV test is the biggest piece. At present it clicks `btnAllCancel` and then `btnAllChoose`, and deletes `請求書.csv` in `gstrMyTmpDirNm`. It starts a 100 ms timer that clicks `btnOk` on any open `FRM_FK31_001`, clicks `btnF9`, and reads the file back as shift_jis. The shared `Csv` helper is described as selecting every row, pressing F9, confirming the CSV dialog and returning what was written. I still need to check a few things in it. Does it clear any stale file first? Does it confirm the same dialog form? Does it decode with the same encoding? If it reads with another encoding, the `一八建設` check would fail for the wrong reason. It is called through the `Using` variable `ui`, which fits it being an instance member that can reach `Messages`.

There is one behavioural difference to watch. The shared `Press` sets `ActiveControl` to the button before clicking, and `Click` does not. If `Csv` uses `Press` for F9, focus moves off the grid first. That is closer to what a user does, but it could fire validation that the old direct click skipped. The `Settings` dialog helper stays local because it is specific to DL18. The remaining uses of `Sheet(frm)` further down the file, if any, also need the named overload.

The tests themselves should pin down the same facts as before. A search for `T18` raises no messages and lists exactly one row with the customer code and 5500. Selecting all and exporting produces a CSV containing `"T18"` and `一八建設`. Excluding zero-sales customers in the settings removes `T19`. They should now pass without relying on a single message pump after the form opens.